Four container accessor overrides in the meltaNor window class cast their grid fields with "as UIElement" when returning them. The cast is redundant noise and triggers analyzer warnings. Clean it up so the accessors return their grids directly, with behavior unchanged.

GetViewContainer, GetOperationContainer, GetTopControlContainer and GetBaseControlContainer each return a grid field (viewsGrid, operationBaseGrid, topWindowGrid, baseWindowGrid) through an "as UIElement" cast. These fields are probably Grid instances declared in XAML. A Grid is already a UIElement, so the upcast always succeeds and yields null only when the field itself is null. The cast adds nothing, and a reader might wrongly think the cast itself could produce a null result here. I'll drop the cast and return each field directly, relying on the implicit reference conversion to the declared UIElement return type.

I'm not switching to a hard cast or adding null checks, because neither has a job to do. The one thing to confirm is that each field really is typed as something deriving from UIElement. If one were declared as object or an interface, the plain return would stop compiling, so the build itself is the check. Callers and the overridden base signatures stay the same. There is no runtime difference to test. At most, a smoke test can confirm each accessor returns the same instance as its field.